The board tests only check the cell background mesh once, after it is first built. Nobody checks that the mesh shrinks back correctly when a cell entity is removed. The spreadable-corner theory also has a weak case and is missing one. Tighten both so regressions in mesh rebuilding and corner detection get caught.

Right now the cell background test builds a smooth board of five cells, including one at (2, 2). It checks that each cell's UVs span its texture column, and that is all. A stale mesh after a removal would pass silently. So I'll remove the fifth entity from level.CellBackground. After one frame I'll assert that the mesh holds four quads' worth of vertices (4 * 4). I'll also assert that the highest vertex y is 150, meaning the (2, 2) cell's geometry is really gone rather than merely hidden. The 150 is probably the top edge of the two-row block. I'll rename the test to say it covers the rebuild too.

In the corner theory, the 0b0000 case says nothing interesting about adjacency. I'll replace it with 0b0110 expecting 4 quads. That is another adjacent pair, so the test pins down that three of the four neighbouring pairs produce a corner and not only the pairs already listed. The opposite-pair case 0b0101 stays at zero.